The lobby's partner-fishing button should stay locked on a fresh account until the lake content opens, and its popup should not appear before then. Once the lake unlocks, the same button should become usable. The lobby tests need to hold both states so that the gating cannot quietly regress.

The first lobby test drives a new account's lobby and already checks the ranking text, the mail mark, the master effect and the back-key exit prompt. It says nothing about the partner-fishing button. A locked-content path on a new account probably lets that button slip through, or lets Popup_PartnerFishing open early. I want the run's output to report "not interactable" for FlowNavigation/Page/Lobby_Ui/_partnerFishingButton. I also want no Popup_PartnerFishing anywhere in that output.

The later test splits its run into parts. Its fifth part already asserts that Popup_PartnerFishing shows with the lake name "호수". There I add that _partnerFishingButton is listed as a plain "[button]", which pins the unlocked state. The same rework changes flows elsewhere. A mission claim's reply now brings the next mission, and the chapter rod arrives by mail, so the mission and shop tests assert the mail item and the bag's third slot. The partner test's expected NeedleCount also drops from 4 to 3.